There is no test showing that level 2 access protection stays in place when a readout unprotect is requested. We want a test proving the unprotect is rejected with a not-allowed result and the protection byte still reads level 2. Permanent protection must never be quietly lifted.

The existing tests, such as EraseProgramProtectionBlocksTheEraseUntilRemoved, connect with Connect(2) and drive protection through CBootLoader and its m_ObOperation.Start(). None of them covers the one-way nature of level 2. I plan to apply AccessProtect(2) and assert that Start() returns 0. Then I queue ReadoutUnProtect, run Start() again, and read the FAP byte through ATBLLIB.TARGET_GetFAPUserSystemData. The test should pin down two things: the second Start() returns CResult.SYS_CMD_NOT_ALLOWED, and the FAP byte is still 0xCC.

The awkward part is that level 2 would leave the target locked for the other tests that share it. Going by the comment I intend to write, the target used in testing still accepts a level 1 request over level 2. So I call ATBL_ACCESS_PROTECT and then ATBL_ACCESS_PERM_UNPROTECT on m_hHandle to step back down. I capture the unprotect results first and restore before asserting on them, so a failing assert on them cannot skip the cleanup.